Two problems with drag-and-drop in the tree. First, a node can be dropped onto its grandchild or any deeper descendant. Only its direct children are refused, so the tree can end up with impossible nesting. Every descendant of a dragged node should be rejected with the same "Cannot drop on descendant" message. Second, when items are moved downward within the same container, they land one slot below where the user dropped them. Moved items should end up exactly at the visible drop position.

The descendant check in the drop validation compares each dragged object only against `target2.Contenedor`, the target's immediate parent. Dropping a node onto one of its grandchildren passes that check, and the move would make a node its own ancestor. I'll add a small static helper, `EsDescendiente`, that walks up the `Contenedor` chain from the target and returns true if it meets the dragged node. The `Any` check will use it. Walking parents is cheap and stops at the root when `Contenedor` is null. Searching downward through each dragged node's children would be costlier and is not needed. The walk starts at the target's parent, so it does not test the target against itself. Dropping a node onto itself is not caught by this check and probably still needs a look elsewhere.

The offset bug is in the move path. `GetIndexNuevaUbicacion` runs before `EliminarElementos` removes the dragged items. If a dragged sibling sits above the target in the same container, removing it shifts the target up by one, so the stale index puts the paste one slot too low. The code already refetches the container after removal, though for a different reason: the loop above reused `itemContenedor` for each dragged item. I'll recompute the index at the same point, after `EliminarElementos`. This relies on `destino` still resolving to the right position after removal, which holds because the target itself is never removed. The early computation can stay as it is.

Tests should cover three cases. Dropping onto a grandchild or deeper descendant must be refused. Moving an item down past siblings in one container must land it exactly at the drop slot. Moves across containers must keep landing where they did before.